The custom list control leaks unmanaged resources over its lifetime. Every time its window handle is recreated, it builds new fonts and a new tooltip without releasing the previous ones. Setting up the add-items delegates a second time replaces the two wait events without closing them. Disposing the control leaves the tooltip and the events open. Repeated handle recreation or re-setup therefore accumulates GDI objects and kernel handles. All of these should be released promptly.

In the handle-creation path, the control unconditionally assigns fresh Tahoma fonts to m_loadingFont and m_categoryFont and a fresh ToolTipEx to m_tooltip. It does this even if earlier instances exist, so a recreated handle orphans the old objects until finalization, if that ever happens. The setup method that stores m_addItemDelegate and m_addItemsFinishedDelegate does the same with m_stopAddItemsEvent and m_addItemsStoppedEvent. Its own comment admits it replaces them without closing the old ones. The dispose path already nulls out m_categoryFont, but it never touches the tooltip or the two ManualResetEvents.

The fix is to release before reassigning. I dispose each font and the tooltip if it is non-null before creating its replacement. I close both events before creating new ones in the setup method, and I update the comment to match. In Dispose I add tooltip disposal and event closing next to the existing font cleanup. I guard the event pair on m_stopAddItemsEvent alone, since both events are always created together. I considered creating the fonts and tooltip only once instead of on every handle creation. Releasing and recreating keeps the current behaviour intact, with less risk.

One edge case concerns the events. If a background add-items run is still waiting on an event when setup is called again or the control is disposed, closing the event under it could throw. Whether callers stop the run first still needs a look. A test should recreate the handle several times and then check that the GDI object count stays flat. It should also call setup twice and dispose, and confirm the earlier event handles are closed.